The strict builder for RoutesSingleAdvantageResult calls an opaquely named static helper on Throwable right before each IllegalStateException it throws. That call does nothing useful and makes the code harder to read. The builder should simply throw with its existing message, keeping the same behaviour.

Right now the builder has two failure paths. One fires when a strict attribute is set twice; its message is "Builder of RoutesSingleAdvantageResult is strict, attribute is already set: " joined with the attribute name. The other fires when initBits is still non-zero at build time; its message comes from formatRequiredAttributesMessage. Both paths call global::java.lang.Throwable.__n350b49d78442d68bfb57f494() just before throwing. The purpose of that name is unclear, and nothing in this method uses any result from it. The same call is being dropped in front of throws elsewhere in the project, so I am removing it here too, not wrapping or renaming it.

The conditions, the message text and the exception type all stay the same. Only the extra call goes. Before deleting it I still need to check that the helper has no side effect that anything depends on. I should also confirm that the build still compiles once the other call sites are gone. A test should check three things: a repeated strict set throws IllegalStateException whose message names the attribute, an incomplete build throws with the required-attributes message, and a complete build succeeds.